Several local variable names in the game's scripts are misleading or misspelled. In the egg-movement script, a freshly placed safe item is called `reviveEgg`, and the loop over obstacle children uses `sangTrans`, which looks like a typo. The names should say what the objects really are, so the code is easier to read and stays consistent with the other scripts.

In `EggMove`, the revive routine picks a random entry from `m_safePrefabs`, instantiates it at `m_revivePos`, and parents it to `m_failedCylinder`. The variable holding it is called `reviveEgg`, but it is a safe item, not an egg. In `RemoveItems`, each child of `childTrans` is bound to `sangTrans`, tinted with `DOColor`, and passed to `DeleteChild`. "sang" is probably meant to be "snag", matching the obstacles the loop clears. I will rename these locals to `safeItem` and `snagTrans`. That matches the `safeItem` name that `GameControll`'s `initPrefabsRandom` will also get for the same instantiation.

The renames stay inside method scope, so behaviour does not change. Positions, rotation, parenting, colour tween and destroy timing all stay as they are. The same `sangTrans` loop exists in `CliderListener` and needs the same fix. The other scripts get similar renames at the same time, so `GameControll` and `EndlessGameCtrl` read consistently. No test has to change: a compile check and a quick play-through of revive and item removal should be enough.